In the routine that loads GetInfo.xml and builds the structure tree, two local variables have cryptic names that make the logic hard to follow. `Mnode` actually holds the child nodes of the matching `totle` entry. `sumn` is the top-level summary tree node added to `treeView_SeeStructure`. Readers keep having to trace back to learn what each one is. Please give these two locals clear, descriptive names so the method reads on its own. Behavior must stay exactly the same: the same XML selection, the same filtering of the 招标人/总说明/汇总/单项工程名称/单位工程名称 attributes, and the same tree built.

The method loads GetInfo.xml from `VersionDirectory` and selects every `//totle` node. It finds the one whose InnerText equals `FileType` and keeps that node's ChildNodes in `Mnode`. It then walks those children, skipping text nodes. Children whose first attribute is one of the five special labels go into `MyNodeLst` as key/value pairs; every other child adds its second attribute's value to `MyAllNode`. Later, for each entry in `SumList`, it creates a TreeNode named `sumn` from `MyNodeLst[2]`, adds it to `treeView_SeeStructure`, and hands it to `SetNode` with different counts and depths. Which call is made depends on whether `MyNodeLst` has fewer than four entries and whether `//` plus `MyNodeLst[3].Key` matches anything in `xmlDoc`.

Nothing here is broken. The problem is readability. `Mnode` sounds like a single node, but it is an XmlNodeList of info children, so a reader misreads `Mnode[k].Attributes` at first. `sumn` is an abbreviation that hides that it is the summary-level TreeNode. I'll rename them to `infoNodes` and `sumTreeNode`. These names say what each holds and separate the XML side from the TreeView side. That matters because `xmlDoc`, `CountPro` and the tree nodes all sit close together.

I'm keeping this to a pure rename. I could also tidy the long chain of `Attributes[0].Value` comparisons, or pull the repeated attribute lookups into locals. I'm leaving those alone so the change is trivially reviewable and cannot shift behavior. The other poorly named locals such as `MyNodeLst`, `MyAllNode` and `CountPro` stay as they are for now. Renaming everything at once would bloat the change. Both variables are locals, so nothing outside the method can refer to them. The only thing to do is update every use inside the method.

For `infoNodes`, that means the declaration, the assignment in the `totle` loop, the loop bound, the NodeType check, the long attribute comparison, and both `Add` calls. For `sumTreeNode`, it means the construction, the Text and Tag assignments, the `Nodes.Add`, and all three `SetNode` calls. If I miss a reference, the compiler will report it, since the old names will no longer exist. I still need to check that neither new name clashes with a field or another local in scope. I'd expect no clash, but a shadowed field would quietly change meaning, so it needs a look.

There is one edge worth keeping in mind even though I'm not touching it. If no `totle` entry matches `FileType`, `infoNodes` stays null. The branch at the last iteration presumably handles that before the loop dereferences it. The rename keeps that flow as it is. For testing, there is no new behavior to assert. A regression check should load a known GetInfo.xml and project file, then confirm that `treeView_SeeStructure` ends up with the same nodes, Text and Tag values as before. It should also confirm that `MyNodeLst` and `MyAllNode` hold the same contents for a given `FileType`.